The mission-result test skips the result screen by clicking MissionResult.OnSkip. So it never checks that the reward rows slide in on their own when the screen is left untouched, or that the back key presses OK once they are in. Cover that normal, untouched flow.

Right now the test waits for the result, checks the cleared status, the HP and the "クリア報酬" text, then clicks MissionResult.OnSkip. That jumps straight to the new mission's notice. The auto-scroll, where reward rows slide in one after another and the OK button slides in after them, is never exercised. In the setup, the OK's starting position probably matters. The count's end only starts the rows' slides while the OK is off its slide's end, so the setup has to place m_okButton off to the right (x = 800) where its slide begins. Otherwise the rows would probably never move.

In the test, instead of skipping, I find the RewardListItem objects and assert there are exactly three of them, each with localPosition.x equal to 0. Then I press Escape and wait 120 frames. The assertions after that stay as they are: "Second Sortie" is on screen and the button leads to QuestSelection. This pins down that the rows end at rest and that the back key works as OK once the auto-scroll has finished.